Many parts of the application (the ribbon buttons, the main form, the data layer, the spread and template handling, and the new tests) refer to members of the shared enumerations by names that do not exist. Examples are DataBaseType.PROJECT and Datafile, button names such as Save, user kinds such as Admin and TempUse, and spread file kinds such as Excel. As a result, those callers do not compile. Every one of those names needs to resolve, and the numbers already in use must not change, because some values are stored or cast and existing numbers must not be reordered.

The shared enumerations each have one set of member names today. The info item enum ends at Checkout = 9. The button event enum ends at Website = 23, and the statistics enum at PartGrade = 2. The window state enum ends at Close = 4, and DataBaseType ends at EngineeringSounceDB = 3. TableObjectFileType ends at wmf = 7. The info type enum has Common and System, the login enum ends at Lock = 2, UserRightType ends at RightLimit = 2, and the template enum ends at UserTemplet = 2. The rest of the project names the same concepts differently. The data layer opens files with DataBaseType.PROJECT or Datafile. The ribbon uses New, Open, Save and PrintPreview, and the spread code asks for Excel and XML. The tests call UserRightType.Admin and TempUse. None of those names exist, so nothing downstream compiles.

Most of these names are a second spelling for a concept the enum already has, so I am adding them as aliases that take the existing member's value. For example, PROJECT, SQLite and Datafile all equal DataFile. Save equals SaveEngineering, and Maxmized equals Maximized. Renaming the originals is the other option. I am not doing that because code already written against the old names would break. The DataBaseType comment also says existing numbers should not be reordered, and aliases keep every number exactly where it is. I am keeping odd spellings such as Maxmized, LoginOnlione and OrgCommmonInfo exactly as the callers write them. The point is for those callers to resolve, not to change what they say.

A few names stand for concepts the enums do not model yet, so they need new numbers. UserRightType gains Admin, Test, TempUse, RegisterburglarUse and ChildUser as 3 to 7, and Default becomes an alias for None. The template enum gains Assignment, AssignmentTableCheckout, NotAssignment and DispatchTemple as 3 to 6. TableObjectFileType gains db3 = 8 for a directory node in the template library that has no table content. Each of these continues from the last number in its enum, so no existing value moves.

Aliases bring some consequences I need to keep in mind. Two names with the same value cannot both appear as case labels in one switch, so any switch that lists aliases has to pick one name. ToString and Enum.Parse round-trips can yield either name, so nothing should rely on the text of an enum value. Enum.GetNames and GetValues now return extra entries, so any UI that fills a list from them probably needs a look. The window state comment still applies: Close makes the enum impossible to cast straight to FormWindowState, and the Maxmized alias does not change that.

db3 = 8 lies outside the extension table in Function. That table has eight entries for None through wmf, and because the lookup checks index < Length, db3 falls back to ".tmp". That is acceptable for a node without content, but any code that builds a file name from db3 should be checked. The new user kinds also have to be handled wherever UserRightType is switched on, and IsRightFull is one such place. I will leave that logic to its own code rather than describe it here.

The tests should confirm that an alias is the same value as its original. For example, DataBaseType.PROJECT should equal DataFile, LIBDB should equal LibraryFile, and TableObjectFileType.Excel should equal xls. They should also confirm that the original numbers still hold, such as EngineeringSounceDB = 3 and wmf = 7. The data layer tests already open files through PROJECT and Datafile, and the rights test already passes Admin, TempUse, RightFull and RightLimit. So once these tests compile, they exercise the new names directly.